The RFP field tree window ignores the project's view filters when it arranges its panes. When a project has RFP view filters, the window should reserve a pane for the filter selector and put the tree in the second pane. Today it never does, so users cannot reach the filter selector.

The comment I'm adding records what I believe happens. The base TreeWindow lays out its panes before the project is assigned. That means SetCustomLayout, which checks oProject.RfpViewFilterNames to decide between a one-pane layout and a 1×2 layout with the tree at pane index 2, probably runs against a null project during base construction. The RFPFieldTreeWindow constructor only calls BuildTreeView, so the layout chosen then is never recomputed.

My fix is for the constructor to call SetCustomLayout again once the project is set, assign oCustomLayout to Layout, and only then build the tree, so nTreeWiewPaneIndex is right. Reordering the base class would touch every tree window, so I'd rather not. The early call can still see a null project, so I make the check null-tolerant with oProject?.RfpViewFilterNames. I also drop two unused usings in a related file. A test should pin down two things: a project with filter names gets the 1×2 layout with the tree in pane 2, and one without gets the single-pane layout.